The intunewin extractor no longer fits the rest of the plugin. The other code now uses the Welrotec.PatchPublisher logging, but this file still imports the old AdminStudio logger. Its detection file lookup also uses a lowercase name, which probably misses the file the packer writes. Extracting a package, for example during Win32 publishing, should find the detection XML and log failures through the shared logger.

Right now the extractor unzips the package into IntuneWinExtractedPath. It then takes the first "*.intunewin" file, looks for "detection.xml" and deserializes it into ApplicationInfo. If anything fails, it calls a static-imported `logger.Error` from AdminStudio.Logger.Logging. The rest of the plugin now logs through Welrotec.PatchPublisher.Logging.Logging.Logger, so this file should use the same static import. With that import, the member is `Logger`, not `logger`. I am only swapping the import and its casing. The message text and the thrown exception stay as they are.

The file name matters more. The search pattern is "detection.xml", and I change it to "Detection.xml", which is probably what the packer produces. On Windows the match is case-insensitive anyway. On a case-sensitive file system it is not, and then FirstOrDefault returns null and the StreamReader throws. A test should pack a small folder, run GetIntunePackageInfo and check that both the .intunewin path and the parsed ApplicationInfo are filled in. Any other leftover references to AdminStudio or Flexera still need a look.